The login screen runs from the main window's constructor, before that window is open. Anything the login writes through DB, which logs each statement against the main window's active child, happens while `Application.OpenForms["Form1"]` is still missing. The login should instead come up once the main window is showing, so its statements are logged like any others.

Everything else about the login must keep working, including under Mono. Its exit button must still end the program cleanly. Closing it without a user or shift must still close the program.

Today the `Form1` constructor calls `new frmlogin().ShowDialog()` right after `InitializeComponent`, and `Form1_Load` checks `username2` and `shift`. If either is missing, `Load` closes the window through `BeginInvoke`, because Mono can't close a window in its Load. The login was placed early on purpose, so its exit button's `Application.Exit` would find no main window to dispose of. The catch is that `Form1` isn't in `OpenForms` while the login runs. DB logs each statement with the window's active child, so the login's writes can't find that window.

I'll show the login from `Shown` instead of `Load` or the constructor, so the window is already open. The trouble returns with the exit button. `Application.Exit` would now dispose of the main window inside the login's modal message loop, and under Mono that leaves the program's own loop waiting. So I'll keep the live login in a field and handle `FormClosing`. When the reason is `ApplicationExitCall` and the login is up, I cancel the close and close the login myself. `ShowDialog` then returns with no user, the field is cleared, and the existing check posts `Close` through `BeginInvoke` so it runs once the message loop does. Outside the login, the exit behaves as before because the field is null. After a good login, the rest stays as it is: `GetKznaName`, `Do_DB_Changes("v2.3")`, and the title.

Tests that opened `frmlogin` by hand no longer match how the program runs. The login test should run the main window as `Program.Main` does, on a thread of its own. It should reset `username2` and `shift` first and let the login appear from `Shown`. It should check that a successful login and shift open leave the title set, and that the exit button ends the loop rather than hanging it.